The customer database business logic no longer builds against the current shared enum definitions. Names it still uses for gender, field flags (hidden, display-only) and field types (table row) no longer exist. Some of these concepts had two competing names, and those have been folded into one. The module should compile again and behave as before. Hidden buttons must stay hidden, read-only table cells must stay read-only, selected table rows must still be found, and a new female customer must still get the feminine confirmation message. Developers with the developer view must still see the user name field.

This class builds the Erfassungsfeld trees for the customer database screens. That covers customer, AG, offer and document tables, button rows, the save dialog and the confirmation message after a CalneDex case is saved. Right now it refers to BT_Kennzeichen.NichtSichtbar and BT_Kennzeichen.NurLesen, to BT_Typ.Tabellenzeile and to BT_ST_Geschlecht.BT_ST_Geschlecht_Weiblich. The shared enums have been renamed and tidied up, so none of these members resolve any more. The factory class and the KudbSvc mapping are being moved to the same names at the same time.

The cleanup merged things that used to have two names. Hidden was written both NichtSichtbar and NichtAnzeigen, and both now become Unsichtbar. Display-only was written both NurLesen and NichtBearbeitbar, and both now become NurAnzeige. Table rows become TabelleZeile, and the female gender value becomes Weiblich_2. So every usage has exactly one target, and I can map each one directly. I could add the old names back as obsolete aliases in the enum. I don't want to, because having two names for one flag is what made this code inconsistent in the first place. Aliases would also let the factory and this class drift apart again.

Consistency is what matters most here. The lookup that finds the selected row filters KindInfos by Typ == TabelleZeile. The row builders for customers, AGs, offers, documents and AddTabellenZeile all set that Typ. If I missed one builder, that table would compile fine but its selection would quietly never match. The same goes for the gender check. KudbSvc now assigns Weiblich_2 when the salutation is Frau or Fraeulein, and this class compares aktuellerKunde.Geschlecht against the same member. The feminine text then lines up with what the mapping produces. Before, the mapping wrote w while this check tested BT_ST_Geschlecht_Weiblich. Whether those two ever matched depends on their values, which I still need to check.

One spot may change behaviour. With the developer right, efiBenutzername has the hidden flag removed. That field is probably created by the factory's Benutzername method, which used to set NichtAnzeigen, while this code removed NichtSichtbar. If those were separate bits, the removal did nothing and the field stayed hidden. After the merge, removing Unsichtbar actually clears the factory's flag, so developers would now see the user name. That seems to be the intent, but I want to confirm it. The button visibility logic keeps its conditions as they are. The Load/Delete/Export buttons for offers, customers and documents, plus the overwrite and take-over buttons, are hidden when nothing is selected. The document and archive load buttons swap on IstDokumentArchiv.

Elsewhere, any renderer or client that reads these flags or types by name or by number has to agree with the new enum. The other callers in the namespace that the build reports also need the same renaming. The read-only name and birth date fields in the save dialog switch from NurLesen to NurAnzeige. They should look the same as before, provided the UI treats NurAnzeige as non-editable.

Tests should check that a customer with a Frau or Fraeulein salutation produces "Die neue Kundin" and Herr produces "Der neue Kunde". They should check that every table builder yields rows the selection lookup finds once DetailTabelleBool is true. Buttons must carry the hidden flag when nothing is selected and lack it when something is. The user name field should be visible only with EntwicklerSicht.